When a client posts a DeleteRow action for several rows at once, and the last row of the grid is among them, not every requested row is removed. Each posted row should be deleted, with its deleting and deleted events raised, no matter where it sits in the grid or in the posted list. Batch deletes from the client must be reliable.

Today the delete handler loops over the posted array of client ID pairs. For each entry it builds an IDPair, fixes it up when Grid.HasDateDataKey is set, resolves it with Grid.Rows.FromIDPair, and then deletes that row before it moves on to the next entry. A delete shrinks Rows. The IDPair carries an index as well as a key, so a lookup that runs after an earlier deletion in the same batch probably resolves against a collection that has already shifted. When the last rows are targeted, the later index can point past the end, and the row then comes back null and is treated as missing even though it was there when the request arrived.

My fix is to resolve every posted ID first, against the unchanged Rows, storing both the fixed IDPair and the found GridRecord, and only then run the existing per-row loop. The rest of that loop stays as it is, so a row that is really missing still raises MissingRecordException with its key, and the other rows still go through. Recomputing indexes after each delete would depend on ordering assumptions I would rather avoid. The test should delete keys 4 and 5 at indexes 3 and 4 on a five-row grid, and assert that the log reads RowsDeleting:4, RowDeleted, RowsDeleting:5, RowDeleted, with items 1 to 3 remaining.